The formula evaluation entry point and its helpers take the calling cell's context as an `OrderLine`. That name says nothing about formula cells, and the type does not clearly describe what is being passed. The cell context should have a type that plainly means "the formula cell being evaluated." That type should be used the same way across every function override and helper. Formula results must not change.

Today `AddSubscriber`, `GetErrorNumber` and `MakePost` in this class take the cell context as an `OrderLine` parameter. `GetErrorNumber` only forwards that value, with a throwaway `tempBase` and `false`, into `MakePost`. `AddSubscriber` is an override, so its parameter type is fixed by the base declaration, and every other function class must match it. I want the context typed as `TFormulaCellContext`.

I could keep `OrderLine` and add a conversion or a second overload. That would leave two paths through evaluation, and overrides would drift apart. So I am changing the signature everywhere at once: the base `AddSubscriber` and every override. The protected, private and internal methods that receive the value change too, such as `MakePost`, `ForwardChar4`, `TestContains`, `MapMember`, `CreateKey`, `ReadResolution` and `SetPinvokeMap`. The token-list methods the context is handed to, like `ReleaseReader` and `TestMonthShift`, probably need the same change, and I still need to check them and any callers that build the context. The compiler will flag any override or call I miss, which is the main safety net.

Nothing in these bodies reads the context differently, so behaviour should not change. Tests should confirm that a few representative functions give the same results as before, including error values that pass through `GetErrorNumber`.